Importing a CSV through Bulk_Insert leaves behind an undisposed frmXlsImport form every time it runs. The helper form and its resources stay alive until garbage collection. Repeated imports in one session should release the importer once its data is copied, with the import result unchanged.

Right now Bulk_Insert asks for a CSV file, creates a frmXlsImport, calls LoadCsvFile and, if that succeeds, copies ImportedDataTable into _importedTable and binds it to DataGridViewImpCsv. The importer is never disposed. A form is a component that owns a window handle and possibly other resources, so each bulk insert leaks one until the finalizer runs. Because the table is copied with Copy before binding, the grid does not depend on the importer's own table, so disposing the form afterward is safe.

I am wrapping the importer in a Using block and not adding a Dispose call after the If. Using also disposes when LoadCsvFile throws, which a plain Dispose after the If would miss. The cancelled-dialog path exits before the importer exists, so nothing changes there. A test should confirm that after a load the grid still shows the copied rows and that the importer reports IsDisposed.